The ButtonTrigger2 floor button never finishes a press. Once the apple steps on it, it keeps pulling the apple back onto the platform for as long as levelRestart stays false, so the player cannot walk away. Each step onto the button should count as one press and then leave the apple free to move on.

Right now OnTriggerEnter in ButtonTrigger2 wraps the press in a while loop that runs while the collider is tagged "Parent" and demarcationScript.levelRestart is false. The press steps inside keep setting levelRestart to false, so the loop never exits. The coroutine goes on moving the button and dragging the apple back to the platform, and the apple is held in place. The fix is to make that while an if. One entry of Parent then gives one press unless levelRestart is set. I am not adding an in-progress flag, because walking off and stepping back on should still count as a new press.

The existing test already checks that pressing shows the hidden platform and lifts the apple above y 20. I will extend it. After the press settles, the test drives Horizontal to 1 for a second, releases it and runs several more seconds. Then it asserts the button's AudioSource still has a single one-shot, so no repeated press happened. It also asserts the apple has walked past x 10 and rests at y 0. I will update the test's comment to describe the new behaviour.